The game detector decides on sustained UDP traffic and sustained CPU use by comparing against hard-coded numbers (8192 bytes per second, 5 percent). Those cutoffs should be owned by the detection policy, next to its other rules, so they can be tuned in one place.

EvidenceOf in GameDetector builds a GameEvidence record from an observation. Two of its fields already ask GameDetectionPolicy, via IsGameLibraryPath and IsKnownNonGame. Two fields still use bare literals: SustainedUdp is true when UdpBytesPerSecond is at least 8192, and SustainedCpu is true when CpuPercent is at least 5. Those numbers are policy, but they sit inside the detector. Anyone tuning detection has to find them here, and a test cannot refer to them by name. I'm moving both values into GameDetectionPolicy as named thresholds and having EvidenceOf compare against those. I'm not moving the whole comparison into a predicate, because the detector's other comparisons are just as simple.

The values have to stay at 8192 and 5, and the comparison stays >=, so behavior does not change. The policy class needs the two new members. I should also check whether anything else repeats these literals. A test should show that an observation exactly at each threshold counts as sustained and one just below does not, using the policy values rather than copied numbers.